The XMP metadata class names its PDF/A members with unrelated words: SearchPath, ListDeployment, ProcessProject and CloneReference. Nobody can tell what they do without reading the bodies. The members should carry names that say what they hold or do, so the PDF/A conformance code reads correctly.

In the XMP metadata class, the bool behind the pdfaEnabled field is exposed as SearchPath. The strings behind pdfaPart and pdfaConformance are exposed as ListDeployment and ProcessProject. The method that merges PdfDocumentInformation into the XMP stream and rewrites it inside an xpacket wrapper is called CloneReference. The doc comment already refers to "UpdateFromDocumentInformation", so the name and the comment disagree. I rename the members to PdfaEnabled, PdfaPart, PdfaConformance and UpdateFromDocumentInformation, which match their backing fields and the existing comments.

This is a rename only. Getters, setters and the method body stay the same. Every caller has to follow. The PDF/A conversion code sets the flag and then, in its switch over PdfAFormat, sets the part and conformance letters, so it needs updating. Other callers of the update method still need a search. Since nothing changes behaviour, a test just needs to confirm that a converted document, for example PdfA2b, still gets part "2" and conformance "B" in its XMP packet.